The run tests cannot see or check power-ups. A new run is meant to grant a shield whose meter shows on screen, and that shield should absorb a car hit. Nothing pins this down today, so it could break unnoticed. The tests should cover it.

Session.Screen() currently reports the state, menus, panels, buttons, texts, hearts and the map. It says nothing about power-ups, so a test in RunTests has no way to observe that a run begins with a shield, or that the shield is used up when a car hits. I'll have Screen() join every shown PowerupGUIItem as its name plus meterFill.fillAmount formatted "F2", and print a "power-ups:" line only when at least one meter is shown. That matches the existing pattern: the hearts line also appears only when hearts are shown. Screen-text assertions keep the tests at the same level as the rest of the suite, rather than reaching into power-up internals.

The test clicks Play, waits 0.5, and expects "power-ups: Shield 0.95". The value is below 1 because the meter has already drained a little in that time. I'll check that figure against the real drain rate. The test then calls Road.CreateMudRoad on game.Row with a null argument, so a car drives through the player's row, and waits 5. It asserts the player is not dead and that the power-ups line is gone, which means the shield took the hit and was consumed.